The code is full of redundant casts: an explicit (object) cast on an argument to ParserRtf.getPdf, and similar no-op casts in other projects. They add noise and compiler/analyzer warnings. They should go, with behaviour unchanged, so the call sites read cleanly.

In the print path, ParserRtf is built for Stamp.SchedaDiario. The code then calls getPdf with a new SchedaDiarioParam, wrapped in an (object) cast. The parameter is built from the first and third strings of the sender array, plus null. The cast does nothing useful. Elsewhere the same getPdf is called with a SchedaDiarioParam and no cast, and that call's result is cast to String. So the argument converts implicitly, and the returned path is already typed as a string. Dropping the cast leaves the call bound the same way, and the result still flows into hPDFPathComplete and the printto ProcessStartInfo as before.

This belongs with other cleanups of the same kind: the (int) on int.Parse, the NumericUpDown casts on controls that already have that type, and the Form cast before ShowDialog. The one risk is overload resolution. If getPdf had another overload that took SchedaDiarioParam more exactly, removing (object) could change which one is called. That probably needs a look at ParserRtf. A test should confirm that the same PDF path is produced and printed.